The display-configuration code carries casts that do nothing: converting values to the type they already have, or an int cast on a loop bound. They make the native interop calls harder to read and suggest type mismatches that do not exist. A reader has to stop and wonder whether each conversion guards something. I want these redundant conversions gone, here and in the similar spots elsewhere in the project, such as the product fallback and the registry getter. Behaviour must stay exactly the same: the same active paths are queried, and the same source-to-target map results.

The map builder queries only active paths. It sizes the buffers with GetDisplayConfigBufferSizes and fills them with QueryDisplayConfig, which may lower np and nm by ref. It then walks the returned paths, reading each source name and each target name through DisplayConfigGetDeviceInfo. Along the way it casts QDC_ONLY_ACTIVE_PATHS, DISPLAYCONFIG_DEVICE_INFO_GET_SOURCE_NAME and DISPLAYCONFIG_DEVICE_INFO_GET_TARGET_NAME to uint before passing or assigning them, and it casts np to int in the loop condition.

These casts only add noise if the Native constants are already declared as uint, which they probably are given how they are used. Before I drop the casts I will confirm the declarations. If any constant turns out to be an int, removing its cast would either stop the code compiling or, for a const with a non-negative value, convert implicitly to the same uint, not change its behaviour quietly. I am keeping the (uint) on Marshal.SizeOf, because SizeOf returns int and header.size needs a uint, so that conversion is real.

The loop bound needs a little care. Comparing an int index with a uint np makes C# promote both sides to long, so the comparison stays exact for every value np can take, and no wraparound is possible. The loop still runs over the count QueryDisplayConfig returned rather than over paths.Length, which is the point of the existing comment, and that stays as it is. An alternative is to make i a uint, but indexing paths with an int is more natural, and the promoted comparison costs nothing that matters here.

The same cleanup belongs in the two related spots. In the DisplayIdent construction, dcProduct needs no (uint) for the Model fallback, assuming it is already a uint, which I will check. In the registry Get helper, the (object)null in the conditional is unnecessary, because k.GetValue already returns object, so the null converts on its own. There is no behaviour to test beyond what existing coverage does. The build should succeed with no new warnings, and a run on a multi-monitor machine should produce the same source-to-target map and the same identities as before.